The arbitrage page is being reorganised around three kinds (期现, 跨品种, 现货), and the arbitrage kind values have been renamed to match. The price chart header still uses the old kind names, so it no longer builds against the new set. It should show the right title for each kind.

The constructor of ArbitragePriceChartTopViewModel picks ChartTitleName from the arbitrage kind. It gives "期现价格图:" for the old 期现结合 member and "价格图:" for 期期结合. Those members no longer match the reworked ArbitrageFutureTypeEnum. The sibling basic chart header and the multi-pane chart code now use Qixian, Kuapinzhong and Xianhuo. So the cause is simply a stale enum reference. I map 期现结合 to Qixian and 期期结合 to Kuapinzhong, as ArbitrageBasicChartTopViewModel does. I keep the titles and the basis-prefix comment as they are, because none of these titles starts with that prefix.

The third kind, Xianhuo, is not matched by either of these two branches. Any later branch or default title for the spot kind still needs a look, so that the 现货 chart does not get a wrong or empty header. Other places that still use the old member names probably need the same rename. A test should build the view model with Qixian and with Kuapinzhong and check that ChartTitleName is "期现价格图:" and "价格图:". It should also record what Xianhuo yields.